The return report form creates a Crystal Reports document each time it runs, but nothing ever closes or disposes that document when the form closes. Over repeated use this leaks report engine resources and can exhaust the engine's job limit. The document should be released when the form is disposed.

Right now the method that builds the report declares a local ReportDocument named cryRpt. It loads ReturnReport.rpt when papersize is "A4" and probably hands the document to crystalReportViewer1. Once that method returns, the form keeps no reference to the document. The form's Dispose disposes components and then calls base.Dispose, but neither calls Close or Dispose on the report. Crystal documents hold native resources and temporary files, so each opening of the form leaks one.

I'm moving cryRpt to a private field and assigning it where the local was declared. In Dispose(bool), when disposing is true and the field is non-null, I'll call Close, then Dispose, then set the field to null so a second dispose does nothing. I'm doing this in the form's own Dispose rather than inside the load method because the viewer still needs the document for as long as the form is open. The null check covers the case where the form closes before any report is built. A useful check is to open and close the form many times and confirm that report engine resources don't pile up.